On the failed screen, tapping skip level hides the screen before any ad has played. If the ad is skipped or unavailable, the player is left with nothing on screen. Worse, the pending skip stays armed, so a later rewarded ad, such as one watched for coins, skips the level instead. The screen should stay up until the skip is earned.

Right now the skip handler sets `fail`, calls `ShowUnityRewardedAd`, and immediately does `FailedScreen.SetActive(false)`, whatever the ad's outcome. I'll hide the screen inside `SkipLevel` instead. That is probably reached only when the reward is granted, so a skipped, failed or missing ad leaves the player on the failed screen. The other cause is that `fail` and `timesof` are never cleared. In the ad-availability check, only the branch that plays the ad sets `InitializeVungle.rewardedAd`. When no ad plays, the request has to die right there, so that branch needs an else that clears both flags. In the Unity result callback I'll clear both flags after the switch, whatever the result, so the request ends with its ad.

A test should pin down four things. After the skip click from the times-up path, `LevelNo` is unchanged and `FailedScreen` is still shown. A later ordinary rewarded ad watched to the end pays its coins, and `LevelNo` is still unchanged.